Row materialization in the table-context reader is harder to read than it should be and relies on nullability hacks. The local holding the row is named `pc`, which looks copied from property-context code. The value buffer is declared nullable only to be forced non-null later. Redundant casts also clutter the NDB writer. I want the code tidied, with row reading behaving exactly as it does now.

In `ReadRow`, I build a `TcRow` in a local called `pc`. That name suggests a property context, not a table row. For each column, the method fills `data` either from the inline slot or through `_heap.ReadHnid(hnid)`. Then it calls `Set` with `data!`. The variable is declared `byte[]?`, but every path that reaches `Set` appears to assign it: the inline branch and the HNID branch. A failure thrown as a `PstFormatException` is caught, so the column is skipped. The nullable annotation and the `!` therefore only hide the real contract. I'll rename the local to `result`, declare `data` as plain `byte[]`, and drop the `!`. That way the compiler checks definite assignment and nullability for me. This assumes `ReadHnid` and the inline path return non-nullable arrays, which I still need to confirm. If either returns `byte[]?`, the `!` was covering a real gap.

In the NDB writer, the `(ulong)` casts on `e.Nid` and on the key expression look redundant, so I'll remove them too. Behaviour should not change anywhere. Existing table-reading and writer round-trip tests should pass unchanged, and the build should show no new nullability warnings.